In Player, the local that holds the KeronScript component is called `Skill`, which reads like a skill object rather than the script component itself. The same misleading name appears in three places. Rename the local so it says what it holds, and keep behaviour exactly the same. This is part of a wider naming cleanup.

Player fetches its KeronScript component in three spots and stores it in a local named `Skill`. One spot calls `DestroySkill3`, one calls `UpdateSkill(Target)`, and the skill start-up path calls `InitSkill3(WeaponIndex)`. Each time the code casts the result of `GetComponent("KeronScript")` and null-checks it before use. The name `Skill` hides that this is the script component. It is also capitalised like a type or member. I'll rename it to `keronScript` in all three places, matching the names I'm tidying in Character (`speed`) and MobScript (`NextPos`, `pullDir`).

I'm keeping this a pure rename. I'm tempted to switch to the generic `GetComponent<KeronScript>()` or to cache the component in a field. Either would change how and when the lookup happens, though, so it belongs in separate work. Each declaration sits in its own scope, so reusing the same name in all three causes no clash. The null checks, arguments and call order stay as they are. There's no behaviour to test. It should build cleanly, and a quick check that skill 3 still starts, updates against Target and cleans up is enough.